While a trial gun is lent for a battle, any save made during that battle, such as after a purchase or when the program exits, records the trial gun as the player's current gun. The player then loses their own gun. Saves must keep the player's own gun.

Right now the archive writer walks the simple properties of mPlayerArchiveInfo and writes each one as "Name=value", with the first character of the name dropped. During a trial battle, pCurGunId holds the lent gun. So any Save that happens then writes the trial gun to disk. That includes item updates called with save set, and the ProcessExit delegate. I could swap pCurGunId back before every save path, but battle logic probably reads pCurGunId, and there are several callers that would each need it. Instead I'll substitute at one point. When the archive writes pCurGunId while LogicGame.instance.pIfProbationGun is set, it writes pTrueGunId. Every save path goes through that point.

While I'm here, I'll make the exit hook a named OnProcessExit method instead of an anonymous delegate. I'll also route the item-count path through Save(save). What that overload does with the flag still needs a look.

For the test, I'll extend the existing trial-battle weapon test. After it confirms the trial gun fires, it calls Save and reads the file named by BATTLE_SAVE. It then asserts that CurGunId=30001, the player's own gun, is in that file.